Inside-polygon sampling gives wrong results for rotated polygons. Grid points laid out in the flattened frame are mapped into the catalog's orientation with the same rotation that flattened the polygon, not its inverse. So containment tests against the outer and hole loops miss or misclassify points. Sampled points should land correctly inside the original shape.

The code builds a grid over the flattened bounds, stepping by stepX and stepY, with Z held at the flattened minimum. It maps each grid point through backTransform before testing it against the outer and hole loops, which keep the catalog's own orientation. Right now backTransform is a copy of `rotation`, the transform that took the polygon into the flat frame. Applying it again rotates the points further away rather than back. That is why containment fails for any angle other than zero or a half turn, which are the only angles where the rotation equals its own inverse.

The fix is to build the inverse explicitly with GeometryFactory.RotationAboutAxis(Vector3D.Zero, axis, -angle) and copy that. I could invert `rotation` in general instead, but since it is a pure rotation about the origin, negating the angle is exact and simpler. This only holds if `rotation` was built about Vector3D.Zero with the same axis and angle, which I still need to check. The comment should say "reverse rotation". A test should take a tilted polygon with a hole and check that every returned point lies inside the outer loop and outside the hole.